In the tree menu tests, the folder-zoom test and the file-zoom test are almost copies of each other. Each builds a folder, opens the context menu on a node, checks which submenu is enabled, clicks zoom twice (No keeps the root, Yes makes "a" the root) and checks the remaining tree. The only differences are the entry, the node, whether files are shown, and which zoom item is clicked. Any fix to the zoom flow has to be made twice. I want one shared description of the scenario, with both tests still covering exactly what they cover today.

Right now Y11_FolderZoomAsksThenMakesTheFolderTheRoot builds "zoom" with "a/b/" and opens the menu on "a". It asserts that ContextMenuTVMainFolder is enabled and ContextMenuTVMainFileOPenFolder is not, then clicks ContextMenuTVMainFolderZoom twice. Y11_FileZoomAsksThenMakesTheFilesFolderTheRoot does the same for "filezoom" with "a/one.txt". It first sets CheckFiles.Checked to True, opens the menu on "a/one.txt", expects the opposite enabled states, and clicks ContextMenuTVMainFileZoom. Both answer No and then Yes, and both expect the root text, then the root followed by "\a", then a single child path. The other test files are already moving their shared form setup into a common WithForm helper, and this is the same kind of tidying.

I'll pull the body into a private shared sub that takes the entry, the node path, and a function that picks the zoom menu item from the form. Passing a Func rather than the item itself matters. The form only exists inside the WithYourMain callback, so the item has to be looked up once that callback is running. A Boolean meaning "file or folder" would work too, but a selector keeps each test explicit about which menu item it exercises.

Whether it is the file case can be worked out from the node path: anything other than "a" is a file. That flag then drives CheckFiles.Checked and both enabled assertions, so Assert.Equal against Not isFile and isFile replaces the True and False pairs. One thing changes here. The folder test now sets CheckFiles.Checked to False explicitly, where before it left the checkbox at whatever the form started with. It probably starts unchecked, but that should be checked so the folder case still loads the same tree. The expected leftover path comes from the entry: drop the leading "a/" and trim a trailing slash, which gives "b" for "a/b/" and "one.txt" for "a/one.txt". Both tests will use the folder name "zoom", and I still need to confirm that MakeFolder gives each call a fresh or cleaned directory, so two tests sharing a name can't collide.

The shared sub keeps the same order of dialog steps, PickFolder(root), Press("No"), Press("Yes"), and the two Fact methods shrink to one line each with their names unchanged. A summary comment on the helper will describe the scenario once.

The tests still have to pin down the same behaviour. Only the right submenu is enabled for each kind of node. Answering No leaves the root unchanged. Answering Yes makes root\a the top node, leaving only the entry's remainder beneath it. Since the helper derives the file flag and the expected path, I'll check that each call still yields exactly the assertions the old tests made.